The hangar's upgrade panel is built by spelling out each of the four upgrades (speed, armor, damage, reload) separately: a button, a level label and a price label each, twelve near-identical lines. The names must follow one pattern per upgrade, and a copy-paste slip could leave one upgrade wired or named differently without anyone noticing. I want the four upgrades built the same way from just their part name, so the pattern can't drift. The object names, parenting and fields the rest of the menu and the tests rely on must stay exactly as they are.

Right now the mainbar setup creates each upgrade by hand. It makes a button named "ui_upgrade_" plus the part, parented under `ship_upgrade_button` with `target` as the click receiver. Under that button it makes two labels, the part plus "_level" and the part plus "_price". Each result goes into its own field on `mainbar`: `speed_button`, `speed_level_uilabel`, `speed_price_uilabel`, and the same three for armor, damage and reload. The only thing that changes between the four blocks is the part name. That is why it's worth folding them together: the repetition is where a typo in a name or a parent would hide.

A loop over the part names looks natural, and the new battle tests already loop over the same four strings to set the per-ship upgrade prefs. But the results have to land in twelve distinct named fields that other code reads, and I don't want to turn those into arrays. So I'll use a small static helper that takes the part name and the mainbar and hands back the button and its two labels through out parameters, one call per upgrade. Out parameters bound straight to the fields keep every field name as it is.

The helper needs the click target. Passing `target` in would be one more argument. Using `mb.gameObject` is tidier, but only correct if `target` is the mainbar's own game object. That is probably the case, but I'll check how `target` is set up before relying on it. If it isn't, I'll pass `target` in instead.

For testing, I want to pin that each "ui_upgrade_<part>" button still exists under the upgrades panel, and that it carries "<part>_level" and "<part>_price" labels. Clicking, say, ui_upgrade_speed should still reach the same handler and update those labels. All twelve fields on `mainbar` should also be non-null after setup.